When every ability slot is already full, taking an ability from the park draw still goes ahead. The ticket is spent and the draw is counted, yet there is nowhere to keep the new ability. The home screen should refuse the draw and tell the player the slots are full. It should also leave the ticket and the draw count as they were.

Right now the home menu's get-skill flow, HomeControoler.OpenGetSkillWindow followed by the yes button, probably spends a ParkGatyaTcikets ticket and bumps GatyaCount without checking first whether any SkillData slot is free. The neighbouring test shows the normal path: soul is deducted, GatyaCount becomes 1, and no SkillData1 entry is written. With every slot from 0 up to GlobalParam.haveMaxSkillNum occupied, the draw has no place to land, but the cost is still charged. I'd put the guard in the confirm step, before anything is spent, rather than trying to undo the charge afterwards. It should show a message containing "所持枠がいっぱい".

The test fills SkillData0 through haveMaxSkillNum-1, gives one ticket, walks to "Strong", opens the window and confirms. It then checks three things: the full-slots message is shown, the ticket count is still 1, and GatyaCount is still 0. This rules out a partial charge. The test needs System.Linq to build the slot entries.